The association interface in SIMULTAN.DataExchange documents GetComponents, Associate and Disassociate with parameter notes that only restate the parameter names ("The component", "The geometry"). This adds clutter without information. The docs should keep just the summaries so the interface reads cleanly.

Each of the three members, GetComponents, Associate and Disassociate, already has a summary that says what it does with the component and the geometry. The param tags under them only echo the type, so they add length but tell the reader nothing new. I could write richer parameter descriptions instead. But for these signatures the summary plus the type names already say it all, so anything I added would be padding too. Dropping the tags is the honest fix. The summaries and the signatures stay exactly as they are, so there is no behavioural change.

One edge case matters. The C# compiler warns (CS1573) when a method documents some of its parameters but not all. So I must remove every param tag on a given member, not just some of them. Other members further down the interface and the implementing classes probably follow the same pattern, and they still need a look for consistency. There is nothing to unit test. The check is that the project still builds cleanly with XML documentation generation on and raises no new doc warnings.